The quiz minigame scripts, including the division one, are cluttered with casts that do nothing. Results of Instantiate are wrapped in (GameObject) or followed by "as GameObject", and float arguments are written as (float)1.5 rather than as plain float literals. The styles also differ from script to script. I want these casts gone and the scripts made consistent, so they are easier to read and maintain. Gameplay must not change at all.

In Division, createQuestion and the button-building loop wrap every Instantiate call for objectText, objects and choicesText in a (GameObject) cast before storing the result in instructionsText, bubble[i] and bubbleText[i]. If those prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject, so the cast adds nothing. I still need to check each field's declared type. If any of them is a plain Object, dropping the cast would break compilation. The QUESTIONOVER dispatch passes (float)1.5, which is a double literal narrowed to float at compile time. Writing 1.5f gives the same constant, so the MessageDispatcher.SendMessage call should resolve to the same overload.

Some of the other scripts use "as GameObject" instead of a hard cast. I'm not converting one style into the other. Removing both styles leaves every script with the same bare Instantiate form, and since the generic call is already typed, neither keyword is needed. I'll apply the same cleanup to the sibling minigames: Multiplication, TensesWords, AddDecimals, DecimalsLeastGreatest and FractionsToDecimals. Each one gets its own type check. The numeric casts need more care than the Instantiate ones, because removing a cast from an arithmetic expression changes its meaning if the operands are integers.

No behaviour should change. The project should compile cleanly. A quick play test of the division question should confirm that the instruction text and the answer bubbles with their labels still spawn, and that QUESTIONOVER still fires with the same 1.5 value once a question ends.